The save/load tests need tidying. The snapshot that compares the battle before and after a load tests whether tiles, structures and units still exist by casting Unity objects straight to bool, and the Shown helper does the same. That reads poorly and leans on an implicit conversion. The end-of-turn check also goes past its purpose. It should show only that save and load are off while the computer's side acts, not what text the host prints for the save button or whether a save file exists. I want these tests to check only what they are meant to.

The snapshot builder writes one line per tile, structure and unit. Each line carries a liveness flag made by casting the MapChip, Structure or Unit to bool. Shown uses the same conversion as the condition of its ternary before it looks up a child transform. For Unity objects, that conversion means "not null and not destroyed". The snapshot relies on it to show that load replaced the scene objects cleanly.

I want that check to stay but be written plainly. I'll compare with null instead: `m != null`, `s != null`, `u != null`, and `c != null ? c.transform.Find(path) : null` in Shown. In Unity, the equality check on Object is overloaded to report destroyed objects as equal to null, so I expect the same true/false values as before. That still needs a check against how the engine's Object equality is defined. If the two ever disagree, the before/after snapshots would both change in the same way, so the comparison between them should hold either way. The interpolated text stays "True"/"False", so the snapshot format doesn't change.

In the end-of-turn test, SaveLoadEnabled already reports both entries true while side 1 acts and both false after EndTurn. Two further assertions follow. One opens the system menu through the host and expects its reply for SystemSaveButton to contain "not interactable". The other asserts that SavePath does not exist. The first ties the test to the host's wording for a disabled button. The second mostly shows that the previous call did nothing, which the disabled state already covers. Driving the menu also changes host state just before the test ends. I'm dropping both so the test rests on SaveLoadEnabled alone. This matches trimming a similar host-text check elsewhere in the battlefield tests.

Nothing else in this file needs to change. EndTurn and the snapshot's other fields stay as they are. The test should still pin down both flags going from true to false across the turn change, and the load round trip should still produce matching snapshots, liveness flags and status texts included.